When a scanned microchip matches a studbook horse whose name differs from the one stored locally, the app should ask "Do you wish to update this horse's name to: …". Answering No opens the horse under its current name. Answering Yes renames it on the Server, so the new name also appears in the Horses list after a fresh login. The job test should cover both answers.

The lookup test currently checks a chip that opens Kingsford's tab directly, and an unknown chip that offers a studbook search. No case checks a chip whose studbook record carries a longer name than the saved horse. Bella Notte (chip 985100010000203, horse id 203) is that case, with studbook name "Bella Notte (AUS)". The app probably needs the prompt and the Server update wired in elsewhere. Here I pin the behaviour down. I look her up, assert the exact prompt text, and choose No, which must open HorseTabActivity as "Bella Notte". Then I look her up again and choose Yes, which must open the tab as "Bella Notte (AUS)". To prove the rename reached the Server and is not just local state, I log in again as jane and check that the Horses list shows "Bella Notte (AUS) |".

Choosing Yes changes shared Server data, which would break reruns. The finally block therefore fetches horse 203 through WebApi, sets the name back to "Bella Notte", and updates it before logging off, so the fixture is restored even when an assertion fails.